The annotation layer of the score viewer is moving onto the score viewer's own models, and the lasso and canvas code now works directly with DrawElement. DrawElement cannot yet tell what kind of element it is, which page it belongs to, or whether it sits in the lasso selection or under the magnifying lens. It cannot free its path, test whether a lasso fully encloses it, or produce an independent copy. Until it can do these things, lasso selection, the lens preview and undo snapshots do not work on these elements.

At present DrawElement holds an SkPath, an SkPaint and a page number, but the calling code expects more. The lasso processor now reads drawElement.DrawElementType, compares elements by Id, and draws item.SkPath with item.SkPaint. The annotation caches key elements by page as a string. So I am adding a settable DrawElementType, a ParentId derived from PageNumber.ToString(), and two flags, IsInLasso and IsUnderMagnifyingLens, so the layers can mark selection and lens previews.

Memory needs care because SKPath is native. DestroyPath disposes the path, nulls it and records IsPathDestroyed, which lets a caller tell a released element from one that never had a path. Every consumer then has to tolerate a null SkPath. The new TryGetAnnotations extension already skips null paths, and I still need to check that the renderers do the same. For DeepClone, a plain MemberwiseClone would leave both copies sharing the same SKPath and SKPaint, so editing or disposing one would corrupt the undo history. I clone the path through the SKPath copy constructor and the paint through Clone, and keep the null cases as null.

IsLassoPointInside is a stricter test than TryGetAnnotations. That extension counts any touch, whether a point inside or an outline crossing. This method asks whether the element is held entirely, meaning every path point lies inside the closed polygon. I build that polygon with AddPoly. It returns false for a null path, a path with no points, or a lasso with fewer than three points. Checking only points, not segments, can miss an edge that bulges outside between two points, and I accept that for freehand strokes. Tests should cover a fully enclosed stroke, a half-enclosed one, degenerate lassos, a destroyed path, and a clone being changed without affecting the original.